The export tests for the shape-file wizard and the Habides Plus XML wizard depend on whatever those wizards last saved in the per-user form settings. If someone ran the shape export wizard by hand and chose a different observation grid precision, the shape test no longer gets the wizard's default, so its coordinates round differently and it fails. The Habides Plus test also leaves the wizard's saved fields changed after it runs. Both tests should run from a known state and leave the user's saved wizard settings exactly as they found them.

The shape export test opens the wizard through ClickMenu, fills txtShapeFile and expects the single feature at (13.4, 52.5) after rounding to five places. That only holds if the wizard uses its built-in default precision. The wizard frmAssiShapeExport apparently restores RasterGenauigkeitBeobachtungen from the 34u form settings in the registry when a previous run finished and saved it. So the test's result depends on the machine's history. The Habides Plus test has the reverse problem. frmAssiExportHabidesPlus saves its fields on every step, so running the test overwrites whatever the user had stored for that form.

For the shape test I only care about one key. Before the Try I read it with Get34uFormSetting, using "" as the default, and then delete it so the wizard falls back to its default. In Finally I write it back, but only if it was non-empty, since "" is the signal that nothing was stored. An empty stored value would be lost, but that carries the same meaning as no value. I could pin the precision in the wizard through the callback instead, but then the test would not cover the default path, and the default is what the test means to check.

For the Habides test I don't know in advance which keys the wizard writes, so I snapshot every key from Get34uFormSettingKeys for Title and the form name into a dictionary before running. In Finally I enumerate the keys that exist now. I restore any key that was in the snapshot and delete any that the run created. Keys that existed before and were deleted during the run would not come back, but the wizard probably only saves. Restoring happens before Main.Dispose so Main.Application and its Registry are still usable. Registry and Title come from Main.Application.NetObjects.Registry and Version.AppTitle, the same source the wizards presumably use, so the key path matches.

I still need to check that Get34uFormSettingKeys exists and returns an enumerable of strings, and that Delete34uFormSetting tolerates missing keys. The tests themselves pin the behaviour down. The shape test should pass even when a different precision is stored beforehand. After either test runs, the stored settings for both forms should be identical to their state before the run.